WriteFieldBytes in the OEM traceability codec copies its input into a local variable, tempInput, that only points to the same array. That reads as if it makes a defensive copy when it does not. The method should work on its input directly, with a comment that states plainly that the caller's array is reversed in place. Behaviour should stay exactly the same.

Right now WriteFieldBytes assigns input to tempInput. On a little-endian machine, when reverse is true, it calls Array.Reverse on tempInput. It then copies from tempInput into output, starting at the index NumericConstants.fm(2) and stepping by NumericConstants.fm(3). Because tempInput is a reference to the same array, the reversal mutates the caller's array. The existing comment has to explain that, which is a sign the alias only hides what really happens. I will drop the alias and use input for both the reversal and the loop. I will also shorten the comment so it simply says the caller's array is reversed in place and that callers pass fresh arrays.

I am choosing not to clone the array. The comment says callers hand over fresh arrays from GetBytes-like calls, so a copy would add an allocation and gain nothing. I will keep the loop bounds, the step, and the note about skipped positions and IndexOutOfRangeException. A test should confirm that the output bytes are identical before and after this cleanup, for both reverse true and reverse false. It should also confirm that the input array still ends up reversed.